In FurnitureRenderer, the local that holds the actor frame's position relative to the furniture image is called `furnitureOrigin`. That name suggests the furniture's own origin, but the value is the offset of the 110x140 actor frame's top-left inside the furniture image. It misleads anyone reading the clipping loop or the cache key. It should be renamed so the name says what the value is, with behaviour unchanged.

Today the method computes a whole-pixel Point from the actor centre minus half the frame size (55, 70) minus the furniture top-left. The comment above it already calls this "the offset of the frame's top-left inside the furniture image", with the (25,30) example. It is used in two places. The first is the cache key tuple with the source texture, profile and slot id. The second is the per-pixel loop, where source coordinates x and y are shifted by it into furniture-mask coordinates fx and fy. Those are checked against the mask bounds, the mask's red channel, and the seat's occupant mask. Calling it `furnitureOrigin` reads as if it locates the furniture, which is backwards and makes the `x + furnitureOrigin.X` arithmetic confusing.

I'll rename it to `frameOffset`, matching the comment's wording. This is a pure rename: the rounding, the key layout and the mask test stay the same, so cached clips still hit and the clipping output doesn't move. Only this file is changing, and the value is a local inside this one method, so nothing elsewhere refers to it by the old name. No new test is strictly needed. An existing clipping test with a known centre and top-left, such as the (25,30) case, should keep passing unchanged, which confirms the behaviour is preserved.